The save tests reach the game through harness shortcuts instead of the paths a player uses. Quitting is forced from outside rather than through the title screen. In the cloud-sync conflict flow, only the first save card can be picked, so keeping this device's save is never tested. The tests should quit the way a player does, confirm the save is rewritten, and cover choosing the local save.

Today `ChooseFirstCard` clicks `_cloudSyncCardPrefab(Clone)/_button`. The harness `Click` takes the first active Button or Slider whose path matches, so the conflict test can only ever choose the first card, which is the other device's save. The harness is changing so that `Click` also matches Toggles and accepts a trailing number to pick the Nth match. The level rows are becoming their own toggles, and the cloud-sync card probably works the same way. So I click the card object itself, and in the second round I use `_cloudSyncCardPrefab(Clone) 2` to keep the local save. Because that reverses the outcome, the flags flip: `this_device` must be true and `other_device` must not be. I also assert the log says "Saved game loaded from Local", so a wrong card order fails clearly instead of showing up only as swapped flags.

The harness `quit` command no longer sends `OnApplicationQuit` itself. A test that deletes the save and runs `quit` would no longer prove the game writes its save on the way out. Instead I send `action Cancel` on the title screen, which should quit the application. I assert `Application.HasQuit` so that a Cancel that does nothing cannot pass unnoticed, and then check that the save file exists again.